The element library behind the book pages has renamed its page element class, its element type enum and its placeholder class. The book page code still refers to the old names everywhere it works with page elements, so it no longer builds against the current library. The page code should compile again and keep behaving exactly as before. That covers z-ordering of elements when a page is shown, background and photo extraction, cleanup when a page is disposed, the low-quality photo check, and mapping of imported objects to element kinds.

This file works with `GarbeRel.HaltoElement` in many places, and with the `HaltoElementType` enum. When it builds the page content, any such element whose Z index is below 10000 gets 10000 added, so it sits above the background graphics. `GetSfondo` collects elements of type Image, RichText or PDF depending on its three flags. It then repeatedly picks an Image element that is not face-off and has `IdClipArt == 0`. `EstraiFoto` collects only Image elements. Disposal calls `BeginFinalize` and `Dispose` on each element. The quality pass takes each Image element that is not multi-photo and sets its manager. If `QualityTolerance` reports a problem, it adds a rect built from `Position` and `WidthContent`/`HeightContent` to `OutOfQuality`. The import code maps `PyXmlTranslator.OggettoType` values to an element type: Foto and Sticker become Image, Text becomes RichText.

The library now exposes these as `ZentazoElement` and `ZentazoElementType`, and the placeholder is now `ZentazoSegnaPosto`. Nothing in the logic here is wrong. The references just point at names that no longer exist. The enum members this file uses, Image, RichText and PDF, keep their names on the new enum, so only the type names change. Every `is` test, cast, list type and local variable type has to follow.

I could keep the old spelling through a using alias that maps `HaltoElement` to the new class. That would make the file disagree with the library and with the other callers. The composer, the layout preview code and the face-off user control are all moving to the new names directly. A plain rename keeps the code base consistent and avoids having two names for the same type. I am also not taking the chance to tidy the repeated casts into pattern-matched variables. That would turn a mechanical rename into a behavioural review. The repetition is ugly, but it works.

Not every "Halto" name belongs to the renamed set. `HaltoPath.CombinaPathTemp` is used when building a temporary png name. As far as I can tell it was not renamed, so it stays as it is. I will still check the library to confirm it has no new name. I also need to cover every occurrence: the ZIndex check, both extraction helpers, disposal, the quality loop, and both `nType` declarations including their initialisers. A single missed cast would only show up as a build error, or, in an `is` check against some other surviving type, as elements that are silently skipped.

Other callers change alongside this file. The scatole composer, the layout element preview (which also uses the placeholder class and the UserText type), and the user control that adds text and reads the face-off crop all switch names. The composer also adjusts its using directives. Any further file that mentions the old names will need the same treatment before the solution builds. A project-wide search for the old identifiers is the way to be sure.

To verify, the first check is that the solution compiles. Behaviour should then match what it was before. A test page with a background graphic and a photo should still show the photo above the background after the 10000 offset. `GetSfondo` with only the photo flag should pick up image elements but not text or PDF. A deliberately low-resolution photo should still produce one rect in `OutOfQuality` at its position and size. An imported sticker should still come in as an image element.